The database update task code still depends on the old pieces: the version-based do/skip result set, the unpaired IncuCyte type converter, and a report call that takes a timings flag and an oddly named test-ID argument. These are being consolidated, with a single stateless IncuCyte converter and a clearer update result and report shape. This code has to follow so the project builds. The behaviour should stay the same: update the database, collect job IDs, record the result, and always write the log report.

Today the instrument-database step calls updater.DoAllAbsentUpdates(), keeps the outcome as a VersionDoSkipSet and builds a job table over a fresh IncuCyteDbDataContext. It then creates an IncuCyteDbTypeConverterUnpaired and picks job IDs either from JobIdStart onward or from all jobs that are not deleted. Finally it stores the outcome with SetOneNonNull(did). The utility-database step does the same without the jobs. At the end, LogUpdate receives result.GetReport(includeTimings: false, testID0: JobIdStart).

The shared types are being reshaped. The do/skip set becomes UpdateDoSkipSet. The converter is the stateless IncuCyteDbTypeConverter, which the new entity-conversion extensions also hold as a static instance. I use the same parameterless construction here rather than keeping a separate paired or unpaired variant. SetOneNonNull now takes a second argument. Neither step produces anything for that slot, so I pass null explicitly. That assumes the method still accepts a single non-null value across its arguments, which I should confirm. GetReport now names its job start parameter jobIdStart, and I drop includeTimings. I need to check that the new default for timings still gives the output the log used to get.

The job selection logic and the rule that the report is written on every path, including after an error, stay as they are. Callers of DoAllAbsentUpdates elsewhere probably need the same type rename. A test should cover three things. A run with a JobIdStart should return only jobs at or above that ID. A run without one should return all jobs that are not deleted. For both databases, the task result should hold the update set in the first slot with the second left empty.